The locals in ParseFirstAndLastNameParts are badly named. The one called nameSpaceStart holds the last dot and the one called firstNamePart holds the first dot, so the helper is hard to read. Names should say what they hold, and behaviour must not change.

ParseFirstAndLastNameParts splits a dotted name into a leading segment that might be an alias and a trailing type name. The comment gives the example "A.B.C" → ("A", "C"). The locals mislead. nameSpaceStart is really the index of the last '.', not where a namespace begins. firstNamePart is an index, not a string part, and it is the index of the first '.'. Someone reading the Substring calls has to work out what each index means. I'll rename them to lastDot and firstDot, which describe exactly what IndexOf and LastIndexOf return. The logic stays as it is: the firstDot > 0 guard still falls back to name.Length, and lastDot + 1 still yields 0 when there is no dot, so an undotted name still gives the whole string twice.

I'm doing a similar cleanup elsewhere, fixing the misspelled syntaxTress array to syntaxTrees. This is a pure rename, so no new test is needed. Existing tests for alias and type parsing should pass unchanged. Inputs such as "A.B.C", "A", and a name with a leading dot are the cases to rely on.